Renaming a category folder to a value that some of its cards already hold loses data on undo. A card with "Poetry" and "Travel", after renaming the folder to "Travel", should show only "Travel", and undo should give back both values.

In the folder-rename path for a card entry, I build the change list by hand. It holds a single PropertyChangeRecord made straight from oldStoredValue and newStoredValue, then files it as an undo unit (Deleting if the new value is empty, otherwise Moving) and plays it forward. That record describes the rename only in terms of the folder's own value. When the card already holds the target value, the merged result collapses to ["Travel"]. A record built from the folder values alone probably cannot rebuild ["Travel", "Poetry"] when the change log plays backward.

Rather than special-case the duplicate here, I'll route the change through PreparePropertyChange, the same preparation the project probably uses for other card edits. It gets the card, the property, both stored values and the list to fill, so the records reflect what the card's value really becomes. The meaning of the false argument still needs a look. The test should pin the value after the rename (["Travel"]) and after undo (["Travel", "Poetry"]). The earlier Novels rename assertions should stay unchanged.